When searching certificates by gestor, the else-branch of that search mode still requires the certificate text to match the entered text. Acts whose text doesn't match are dropped, and possibly those with no text at all. This search should list every record for the chosen gestor and registry, whatever the text.

In this search branch, the else case builds a WHERE clause that starts with ACTAS_CERTIFICADOS.TEXTO LIKE '%' + @TEXTO + '%'. Only after that does it add C_GESTOR = @GESTOR, the NOTARIOS.C_REGISTRO restriction on this.WC_Registro, and Filtro_libro. The text condition does not belong to this mode. It narrows the results to whatever is in @TEXTO. If that value is empty, it probably still drops rows whose TEXTO is NULL, because LIKE against NULL never matches. If the parameter is not supplied on this path, the query could fail outright.

I only drop the text predicate, so the clause begins with C_GESTOR = @GESTOR and keeps the registry and book filters unchanged. I don't add an optional "text is empty or matches" condition. This mode is meant to filter by gestor, so adding that would only keep the confusion. The code that adds the @TEXTO parameter to the command still needs a look, to confirm an unused parameter causes no trouble. A test should check that a gestor's acts are all returned, including ones with NULL or non-matching text, and that other gestors, other registries and the book filter are still excluded.